The outgoing packet builders in the main server write their packet type as bare numbers: 6 for chat, 4 for block edits, 10, 12, 16, 23, 24, 21, 28, 30, 32, 35, 38, 41, 43, 45, 47, 49, 53, 51, 55, 57 and 61 for the rest. Nothing in the code says what each number means, so matching a sender to the client handler, or to the request it answers, means memorising the protocol. Each packet type should be identified by a readable name everywhere it is sent. The bytes on the wire must stay exactly the same.

Every send method in this class follows the same pattern. It checks UserCache.ClientIsOnline for the target, calls BitConverter.GetBytes on an integer literal to get a four-byte type header, copies those four bytes to the front of a buffer, and then appends the payload. The only thing that tells chat (6) apart from block edit (4), entity creation (23) or warphenge info (61) is the literal itself. The parser has the same problem in its case labels, and some of them are written with leading zeros such as 011, 014 and 017. In C# those are ordinary decimal values, not octal, but they look as if they might be octal. Nothing connects request 11 to response 12, or 15 to 16.

I want to route every packet type through one shared set of named constants in PacketTypes and use them on both sides. Here that means the response side: ChatMessageResponse, BlockEditResponse, UpdatePlayerDataResponse, ChestContentsResponse, and so on through WarphengeInfoResponse. The parser's switch will use the request names, and the join/leave sender will use PlayerJoinResponse and PlayerLeaveResponse. Doing the whole protocol in one pass keeps the names consistent. Converting only some of the packet types would leave a mix of names and numbers for the same values.

The code itself suggests another option, an enum, since these read like a closed set. The switch in ParsePacket decides against it. The action there is read with BitConverter.ToInt32, so the case labels have to be int constants, or every label and every GetBytes call would need a cast. So the members should be const int. The type also matters for the bytes on the wire. GetBytes picks its overload from the argument type, so a constant declared as short or long would silently change the header width from four bytes. The copy loops here always take exactly four bytes, so a wider header would be truncated rather than caught. Declaring them as int keeps the overload and the output identical to what the literals produce today.

Each constant has to carry exactly the old value. This is easy to get wrong where the file order doesn't follow the numbers. The interact-with-creature sender uses 53 and comes before the damage-creature sender, which uses 51. Corpse contents is 21 but sits after the entity senders at 23 and 24. I'll map each method's literal to its name one at a time rather than assume they run in sequence. While I'm here I'll also clean up the zero-padded offsets in the parser, such as ToInt32(data, 00) and ToInt32(data, 08). Those values don't change either.

Outside this class, the join/leave sender repeats 7 and 8, once of them in two places, so both copies of 7 need the same name. The corpse view code passes 0 as an entity type to Entity.Manager.CreateEntity. That number is from a different namespace, not a packet type, so it should get its own EntityTypes.Corpse instead of sharing the packet table. Any other caller that still builds headers from bare numbers probably needs a look as well.

A test should pin the wire format. For each send method, capture the buffer and check that the first four bytes equal the old literal in little-endian order. A table test asserting each PacketTypes constant against its old number would also catch a swapped 51/53 or a typo. On the parser side, feeding a packet with action 5 should still reach the chat handler.